With more server components being added around it, PrefabReference should keep compiling and keep pointing at the shared Hidden attribute and validation interface. A short `Shared` name that depends on where lookup lands could start meaning something else. The class and its hidden persisted field should behave exactly as before.

PrefabReference lives in Seltalia.Internal.Server. It marks the class and its persisted templateIndex field with `Shared.Hidden` and implements `Shared.IValidatableObject`. That partial name only works because C# walks outward through the enclosing namespaces until some `Shared` matches. Today that is probably Seltalia.Shared. But the lookup is fragile. The new server components (TileManager, Projectile, PhxWorld and others) import Seltalia.Shared and use Hidden and IValidatableObject directly, and as the code base grows, any namespace or type named `Shared` nearer in the chain would quietly capture these references or break the build.

I'll write the full `Seltalia.Shared.` prefix on the attribute and the interface. That pins the intent without changing behaviour. I prefer it to adding a using directive, because a using could still lose to a closer `Shared` match, and it keeps this file's style. I still need to check the rest of the file for other bare `Shared.` references. The test is a clean build, plus confirming that PrefabReference still validates through the shared interface and that templateIndex stays hidden in the editor.